A few names in the confirmation flow do not say what they hold. The parameter that identifies the confirming player is called "fromId", which reads like a Telegram sender id even though it is an internal player id. The handler for an expired game has a plural name, though it deals with one game. Rename these so the code reads correctly. The aim is clearer maintenance, and behaviour should stay the same.

SendConfirmationPMtoOpponent takes an int it calls fromId and compares it with game.PlayerHand1.PlayerId to decide which hand is the sender and which gets the personal message. The comment above that check already warns that the match is on the internal player id, not the Telegram id. The name "fromId" works against that warning, because it echoes Telegram's Message.From. Calling it confirmerId says what it is: the id of the player who confirmed. The fallback stays as it is, so an id that matches neither hand still makes hand 2 the sender and hand 1 the recipient. I am only renaming, not adding any check. Likewise, ProcessExpiredGames is called from inside the loop with a single GameModel, and the loop breaks right after it, so a singular name fits. Both members are private, so only the call site in the batch loop needs updating. I should still search the file for any other callers before renaming.

I am not changing any logic. I could add a stricter check on unmatched ids, but that would change behaviour, which is a separate decision. The same kind of cleanup is going into the new-game dialog, where a misnamed prompt variable and a misspelled limit flag get fixed. No new test is needed, because existing tests covering confirmation of expired games and opponent notification should pass unchanged. If such tests don't exist, I would add one that pins the sender and recipient choice for each hand.